The favourite-store page code-behind no longer fits the rest of the app. It imports namespaces and packages that other code is also dropping, and it declares its own XAML compilation and constructor. I want it trimmed to what it actually uses, so the project builds cleanly and pages are set up one consistent way.

Today FindFavouriteStorePage carries its own XamlCompilation attribute and a constructor that calls InitializeComponent. It also pulls in Microsoft.AppCenter.Analytics, SyleFen.AppResources, SyleFen.Helpers.Services and SyleFen.ViewModels. From what remains, the file only needs FFImageLoading.Forms, the toolkit effects and Xamarin.Forms, for the loading-store template it builds. The App class now declares XAML compilation once for the whole assembly, so the per-page attribute is redundant. The AppCenter import is going away elsewhere too, and a dangling using for a namespace that no longer resolves would break the build.

I'm dropping the constructor here the same way as in FindStoresPage. I expect another partial declaration of this class already supplies a constructor that calls InitializeComponent, so keeping this one would clash. That still needs a look before I rely on it. I'm deleting these lines rather than adding suppressions. Afterwards I should check that the page still builds, and that opening it in the improve-your-experience steps still renders the loading placeholders.